Table history rows for closed sessions are probably assembled inline wherever history is listed, so the mapping (start time, closing method, who closed it, refund and cancel flags, free amount) can drift between callers. Every history path should produce identical rows from the same session data.

The paged table history hands back rows with a cursor taken from the last row's `SessionId`. Each `TableHistoryRow` is built positionally from a `LocalSession` plus the already loaded payments and close-activity rows. That means repeating a long argument list in which three decimals sit together, `TotalAmount`, `DiscountAmount` and `PaidAmount`, and a fourth, `FreeAmount`, comes last. That is easy to get wrong. I want one private static mapping that takes the session and the preloaded `LocalPayment` and `LocalActivityLog` lists. I want it to take those lists rather than query per session, so it stays pure and the callers keep their batch loading instead of doing one lookup per row. `ClosingMethod` and `ClosedBy` are the existing helpers it leans on.

A few edge cases need to hold. The displayed start is `ArrivedAt` when present and otherwise `StartedAt`. `EndedAt` may be null, and `DurationMinutes` has to cope with that. Refunded is simply `RefundedAt` being set, and cancelled is `Status == SessionState.Cancelled`. The call sites that build rows by hand still need switching over. A test should give those decimal fields distinct values and check each lands in the right field. It should also cover the arrival fallback and check that the closer and method come from the matching session id.